The assignment group node's sizing and painting code is hard to read. ComputeBounds, the shadow brush setup, the decoration painting and DrawCounts all use throwaway local names such as stringWidth1, stringWidth2, num1, num2, num3, colorBlend1 and numArray, so a reader cannot tell what each value stands for. Examples are the title width, the widest total, the three row offsets, the icon allowance and the gradient positions. Please give these locals names that say what they hold, so the layout and drawing logic can be followed and maintained. How the node is sized, shaded and drawn must not change at all.

In ComputeBounds the code measures the node title and keeps it in stringWidth1. It measures the widest "(total)" string and keeps it in stringWidth2. It then compares a 165 pixel minimum (num1) with the title plus 50 (num2) and with the three count columns plus 25 (num3), widening num1 whenever it is smaller. The result goes into _lastRect through Math.Max against the base width. The comments around this code already explain the rule, but the names do not, so the reader has to map each numN back to the comment by hand.

I will rename these locals after what they hold. stringWidth1 becomes titleWidth and stringWidth2 becomes maxTotalWidth, in line with the existing fields maxDirectCountWidth and maxDescriptionWidth. num1 becomes width, num2 widthForTitle and num3 widthForCounts. The two if statements then read as "widen to fit the title, then widen to fit the counts." I am deliberately not collapsing them into nested Math.Max calls, though the code nearby uses that pattern for the measurements. This task is about names, and keeping the same statements in the same order makes it easy to see that nothing else moved. The rectangle construction only swaps num1 for width.

In the shadow brush setup, colorBlend1 becomes colorBlend and numArray becomes positions, matching the ColorBlend.Positions property it is assigned to. The values stay 0, 0.1 and 1 with transparent, dim grey and dim grey. Element 0 is still left at its default of zero, which the comment relies on.

In the paint routine, num1 is the 20 pixel allowance made when an icon is drawn, so it becomes iconWidth. num2 is a left offset that is always 0, and it becomes titleLeft. I am keeping that variable rather than removing it, because removing it changes the expression's form and is a separate decision. The title rectangle stays Left + titleLeft, Top, Width − iconWidth − titleLeft, 25.

In DrawCounts, the three ints 40, 65 and 90 are the row offsets for responders, equipment and patients. They become personnelRowTop, equipmentRowTop and patientsRowTop, named after the DirectChildPersonnel, DirectChildEquipment and DirectChildPatients data they sit beside. The row label "- Responders" is left alone. I need to check that every use swaps consistently: three count lines, three label lines and three total lines, each using its own row. A slip here would put one figure on the wrong row, so this is where care matters. The early return when all totals are zero stays as it is.

All of these names are locals, so nothing outside their methods refers to them and no other file needs touching. I should still check that none of the new names shadows a field or property on the class or its Go base types. In particular, width inside ComputeBounds sits next to the inherited Width property, differing only in case, which C# allows. A test can render a node before and after with fixed data and compare the results. Useful cases are a long title, multi-digit counts, and all totals zero versus non-zero. The test should check that the bounds width matches the rule in the comment, for example a 140 pixel title giving 190. It should also check that each row's count, label and total are drawn at the same vertical offset.